When a customer's discounts are edited by family, category, class, subclass or product, the pending entries kept for each tab don't match what the grid holds. A fractional discount such as 2.5 loses its decimals as soon as the row is captured. A family row with price type 0 comes back as price type 1 when the tab reloads. Users see different values from the ones they entered, and those altered values can end up saved. The pending entries should keep the exact price type and the exact discount, decimals included, from the grid row.

Each grid tab copies its rows into a pending list: DatosFamilia-style entries for families, plus DatosCategoria, DatosClase, DatosSubClase and DatosProducto. Each entry is an object array holding the codes, the price type and the discount. Later a reload reads the discount back with Convert.ToDecimal. Every tab stores the discount through Convert.ToInt32 on the "descuento" cell, so anything after the decimal point is lost before it reaches the list. Convert.ToInt32 rounds rather than truncates, with banker's rounding on halves, so 2.5 becomes 2 and 3.5 becomes 4. The family tab also has a special case: when "tipoprecio" is 0 it writes 1 into the entry. The comment above that code documents this substitution, but it means a family set to price type 0 changes silently.

The fix is to store the discount with Convert.ToDecimal in all five places. The reader already expects a decimal, so the value round-trips unchanged. I could have kept Int32 and rounded on purpose, but that is exactly the data loss being reported. A double would invite binary-fraction noise in a money-like percentage. For the family price type, the branch should store 0 when the cell is 0. That makes it equivalent to the else branch, but the smallest correction is to change the constant and the comment together, so the comment no longer describes the old 0→1 mapping. I'll also update the comment about the discount's stored type.

Edge cases: Convert.ToDecimal on a DBNull cell throws InvalidCastException, the same as Convert.ToInt32 did, so the handling of empty cells doesn't change. A null Value converts to 0 in both cases. A string cell in the grid is parsed with the current culture, so a comma decimal separator matters. That was already true for the integer path, but now the fractional part actually survives. The price type conversions stay Int32 everywhere, which is correct.

What else needs a check: anything downstream that casts these entries directly, for example (int)fila[2] instead of going through Convert. That cast would now fail on a boxed decimal. Code that compares the stored discount against the grid value when detecting changes probably also needs a look, to confirm it compares decimals. I also need to confirm that nothing depends on price type 1 appearing for families, such as the save routine or the database defaults.

Tests should pin down three things. A family row with price type 0 and discount 5 is stored as { code, 0, 5 }. A row with discount 2.5 on each of the five tabs reloads as 2.5, not 2 or 3. A nonzero price type passes through unchanged.